The search home page view model still uses older, clumsy names for the greeting name format, the coworking room type and the membership purchase types. Its own comment says the upgrade banner shows only for the "can upgrade" and "can buy new" cases, but the code uses other names, which makes it hard to check against that rule. It should use the preferred domain names so it reads the way the product describes it. The greeting, the coworking call to action and the upgrade banner must behave exactly as they do now.

Right now the greeting calls ToString with the fully qualified GalroNex.Pantheon.Models.Models.Common.PersonName.PersonalNameFormat.ShortName. ExecuteCooworkingCommand emits RoomType.CoWorkingDesk. ShowUpgradeMembership compares the eligibility against MembershipPurchaseType.UpgradeExisting and PurchaseNew, while the comment above it speaks of CanUpgrade and CanBuyNew. The model enums now have members that share those values: GivenFamilyInformal = ShortName, Desk = CoWorkingDesk, CanUpgrade = UpgradeExisting and CanBuyNew = PurchaseNew. I switch the view model to those names and add a PersonName using alias so the long namespace path goes away. Because the new members hold the same values, the enum comparisons and the EmitCtaAction argument do not change at runtime. I keep the old members rather than renaming them, because other callers and any stored or serialized numbers probably still depend on them.

One edge case: with aliased values, Enum.ToString or name-based serialization may print either name. Anything that logs or maps these enums by name needs a look, though the view model itself only compares values. I also need to check that the PersonName alias doesn't clash with another PersonName symbol visible in this namespace. Tests should show that ShowUpgradeMembership is true for both eligible purchase types and false for values like AlreadyMember, PaymentPaused, PaymentIncomplete or a null response. They should also check that the coworking command still emits a value equal to CoWorkingDesk and that LoggedUserAddressName still matches the short-name format.